There are two nearly identical tests that check the same thing about an ABI4 file: one for BPMeasurement and one for ABIMeasurement. Both check that each cuff loads from the unfiltered and filtered blocks. Keeping them as separate copies means any change to the expectations has to be made twice. I want a single test that checks both measurement types against the same expected data. Each type should still be held to the same assertions as before.

Right now BPMeasurementLoadsEachCuffFromTheUnfilteredAndFilteredBlocks and ABIMeasurementLoadsEachCuffFromTheUnfilteredAndFilteredBlocks each open Abi4File() with their own type's ABI4 enum. Each then makes three assertions. The first 30 samples of every none_filtered_data block must equal Unfiltered. Every such block's write must be 30. The filtered_data block contents must equal Filtered. The two bodies differ only in which class is built, so the duplication is easy to remove.

I'll merge them into one fact named EachCuffLoadsFromTheUnfilteredAndFilteredBlocks. It builds both bp and abi, each from its own File.OpenRead stream, and pairs each assertion for bp with the same assertion for abi. I could write a parameterised theory instead, but the two constructors take different Type enums, and a theory would need a factory indirection that buys little for two cases. The cost of the merged version is that the first failing assertion stops the test, so an abi failure can be hidden behind a bp failure. That is acceptable here. The test should still check the same three properties for both types against the shared Unfiltered and Filtered fixtures.